Lab objects decide whether they are being held by the user by comparing `Lab3D.mouseState` to the bare number 1. That comparison appears in many scripts: mass totals, gravity and sleep handling, and link following. Nothing in the code says what 1 means, so each check has needed a comment explaining it, and the checks can quietly drift apart. These checks should state plainly that they mean "mouse button down", with behaviour unchanged.

Today this script tests `Lab3D.mouseState` against the literal 1 in three places. When it totals mass, a linked object's mass is skipped if the state is 1 and that object is on the layer returned by `LayerMask.NameToLayer` for string index 588. When it handles gravity and sleep, gravity is turned off and the body is put to sleep if this object is on that layer and the state is 1. `UpdateTransFormForLink` returns early under the same condition. Other scripts carry the same pattern, among them `TongChem_052`, `_DianDiBan`, `Lv_052`, `_RS_LvTiao_S`, the `MianHua` scripts and `_TieSiA_S`. Their comments have to explain that 1 means the object is being dragged.

I want a named value in place of the literal, so these checks compare against `MouseState.DOWN`. I could add a helper such as an "is held" predicate that folds in the layer test too. That would be a larger change to call sites where the condition is written in different orders and is sometimes negated, as in the mass loop here. A plain comparison keeps every boolean exactly as it is, including the `!=` form, and is easy to review.

This only stays behaviour-neutral if `MouseState.DOWN` is the value 1. `Lab3D.mouseState` also needs to be typed as `MouseState`, or the comparison must still compile against it. I need to check that declaration and every other reader and writer of `mouseState` in the further files. A test should confirm that while dragging, a held object's mass is excluded and its link following is skipped, just as before.